The autoscroll test sits in the diagram-jobs test class, yet it has nothing to do with jobs. It builds its own Form, Panel and ZenlaRenPanel by hand, shows the form and closes it. That duplicates window setup that the UI-oriented test class probably already has. It is also the only reason the jobs class pulls in System.Windows.Forms. I want the autoscroll test to live with the other panel and UI tests and reuse their host setup. The jobs tests should stay free of WinForms.

Today AutoScroller_ScrollsWhileThePointerIsPastTheViewEdge in ZenlaRenJobsTests creates a 400×300 Form containing an AutoScroll Panel and a ZenlaRenPanel. It shows the form and pumps Application.DoEvents. It then feeds m_AutoScroller.AutoScroll a point 20 pixels below the host's screen rectangle. After about 700 ms it asserts the vertical scroll reached at most -80 and the horizontal scroll stayed at 0. Next it moves the point back inside the view, waits about 300 ms, and asserts m_Timer is disabled. Nothing else in the class uses WinForms, so the test is misplaced. It is also the reason for the System.Windows.Forms import and the "autoscroll" mention in the class summary.

I'll move the test into the class that already has an m_Panel fixture and does pixel-level rendering checks. There I can take the host from m_Panel.Parent, cast to ScrollableControl, instead of building a form. That assumes the fixture's parent is a scrollable, AutoScroll-enabled container with content tall enough to scroll by 80 pixels. I still need to check that, because the old test relied on its own Panel with Dock.Fill. I'm not rewriting the test around a fake timer. Keeping the real timer and DoEvents loop preserves what it actually verifies: scrolling continues while the pointer stays outside the view.

In the jobs class I remove the test, the System.Windows.Forms using, and the word "autoscroll" from the summary. The moved test should keep the same checks. The starting Y is 0, Y is at most -80 after the pointer leaves through the bottom, and X is unchanged. The timer must be off once the pointer returns. Since the fixture is shared, the test must not close the form itself. The starting-position assert also means no earlier test may leave the host scrolled. That order dependency is worth keeping in mind.